The legal-screen tests do not check two things the real game does. After a failed legal request, tapping Retry brings up the EULA, but nothing confirms that the error panel goes away. The disclaimer test only checks the second start. It never plays the first start, where only a click on the disclaimer's agree button should let the loading continue. Both tests should check these behaviours so that a break shows up as a failing test and not in the game.

In the retry test I point the gate at the server, tap Retry and wait for the EULA. Nothing checks that the error panel is gone by then. In the host setup, the retry button only calls manager.OnRetry, so the panel probably stays active. The button in the game probably has a second inspector call that hides it. I will add that call to the host setup, ahead of OnRetry. Then I assert that LegalGate.ErrorShown is false once the EULA shows. If the panel comes back, the message says the error stays over the EULA. The check that exactly zero exceptions are logged still comes after it.

The disclaimer test starts from a bare new ParkWorld and asserts straight away that DisclaimerStageId is already in loadigSequencesViewed. It never plays the first start, so it does not prove that agreeing is what records the stage. I will start it from ParkWorld.AtLegalScreen() and accept the legal gate once. Then I wait for GameSetup.DisclaimerAgreeButton() and keep the DisclaimerScreen.

A click at the screen's horizontal centre, 0.8 of its height, must leave done false. A click on the button's Rect2D must set it true. For the miss to mean anything, the host's agree button needs a real area of its own; without one it may have no size or may cover the screen. After the click, the park has to load within the 2000 limit, with `state` as the failure message, so I declare `state` earlier. The restart check that follows stays as it is.